The test helper that clicks a named button always aims at the button's centre. When another button drawn earlier overlaps that centre, the click lands on the wrong control. The new Bluetooth link tests need to press buttons such as "BT_OpenBT" and "BT_Opengame" reliably.

Right now `Game.Click(name)` looks up the `GUIRecord` for the named button in the last frame and asserts that it is on screen. It clicks at the midpoint of `r.rect` and then runs two frames. That works only when nothing else claims the midpoint. In the Bluetooth dialog the device and open-game buttons probably overlap, or share space with, buttons registered earlier. An earlier button at the centre takes the click, so the intended button never reacts.

I could try to handle hit order inside the host, but that changes click semantics for every test. Instead I'll add an overload that takes a horizontal fraction of the button's width, keeping the vertical centre. The existing one-argument `Click` will forward 0.5 so current tests behave exactly as before. The caller is responsible for picking a fraction where no earlier button lies. The link test should pin down that clicking "BT_OpenBT" and "BT_Opengame" at 0.2 reaches those buttons and moves the Bluetooth state as expected.